The jigsaw level's replay recorder only raises an event when a recording starts. Lua level scripts cannot actually drive a recording: they cannot ready the recorder, start or stop it, learn whether a video was produced, save it somewhere such as a gallery folder, or remove a file afterwards. Lua needs to use the recorder the way C# does. It should get a completion or failure callback when recording stops, and it should be able to copy the video (creating the target folder) and delete files. The SDK tests should cover this flow from Lua.

Today RecordVedioCtr declares only the OnStartRecord event. The existing Lua test helper compiles the given body as a parameterless SdkTest_f and calls it with no arguments. So a test cannot pass a C# object such as the recorder component, or a path, into the Lua code. To test the recorder from Lua, the helper must forward values. I'll declare the function as SdkTest_f(...) and forward a params array through Util.CallMethod. The body can then take its inputs with "local rec = ...". Current callers pass nothing and keep working, since the array is simply empty.

The recorder side gains PreRecord, StartRecording, StopRecording, a static CopyFile with a string callback, DeleteFile, and the OnRecordComplete/OnSaveVedioFaild actions. Lua reaches all of these only if the class is registered in LuaBinder, and a RecordVedioCtrWrap probably has to be generated to match. OnStartRecord is a C# event, so Lua subscribes with "+". The completion callback is a plain Action field, so Lua assigns it directly. The test deliberately exercises both forms.

The test should start recording from Lua and let two frames pass. Then it stops recording from C#. It should check, from Lua globals, that the start and complete callbacks both fired and that CopyFile handed back the destination path. The copy lands under a "gallery" subfolder of persistentDataPath, which exercises directory creation. Its content "frames: 2" presumably comes from the test double of ScreenRecorder, and that still needs a look. Finally DeleteFile is called from Lua, and the test asserts that the copy is gone. Destroying the component afterwards goes through OnDestroy, which only drops a still-running recording.